Two things go wrong with some quotes in PocketStockQuote. A company whose name has accented characters, such as "Nouvelle Société Alimentaire", shows up with question marks in place of the accented letters. A stock on its first day of trading comes back with an empty Change, and the form crashes while painting instead of showing the quote. The name should display exactly as sent, and a quote with no change should paint like any non-gain, in red.

The quote text goes through ASCIIEncoding before it reaches a MemoryStream that the XML parser reads. ASCIIEncoding writes '?' for every non-ASCII character, so an accented name is damaged before parsing even starts. The fix is to encode with UTF8Encoding instead. As I understand it, XmlDocument assumes UTF-8 when the text declares no encoding, so the bytes and the parser will agree. I could hand the string straight to a StringReader and skip the bytes altogether, but swapping the encoder is the smallest change and keeps the stream path as it is. The byte array is sized from stockXml.Length before the encoding step, but GetBytes replaces it anyway, so the longer UTF-8 output does no harm.

The paint code reads Change.Substring(0,1) in two places: the gradient switch and the check that picks the brush for the Change line. When Change is empty, Substring throws. Padding with PadRight(1) turns an empty string into " ", which falls through to the red/default path and leaves every non-empty value alone. I want both call sites handled the same way so the background and the text colour agree. The test should fetch a quote with an empty change and a non-ASCII name and check three things: StockName comes through intact, Change and PercentageChange are empty, and the bottom of the form paints red. The existing MSFT case should stay alongside it.